When prices for a row in the price grid of the Vork form are taken from a stored preset, the preset list can later be opened and closed again without picking anything. If the user then moves to another row, for example a beech row with its own flat price, discount and VAT, and opens and closes the preset list without choosing an entry, that row should stay exactly as it was. It should not gain a preset link, its prices should not be replaced, and no class prices should be added to it. Otherwise, just looking at the preset list quietly overwrites prices the user entered.

The existing test PreisreiheAblegenUndUebernehmen stores lot 1's prices, with a class price and a deduction, as a preset and takes it over into lot 2. It then checks that lot 2 carries IDPreis 1, the discount, the VAT, the buyer, the class price and the deduction, while its volume stays. It does not cover what happens afterwards. The preset combo, ucb, probably still holds the value picked for lot 2. If the handler that applies a preset runs when the dropdown closes, or on a value or selection event that fires when it closes, it can apply that old pick again to whatever row is active now. I still need to check which event the take-over is wired to. That handler should apply a preset only when the user actually chooses an entry in the open list. Simply closing the list, or a value left over from an earlier pick, must not trigger it.

I prefer fixing the trigger to clearing the combo's value after each take-over. Clearing would also hide which preset the current row uses, and any path that sets the value from code would still fire. Also keeping track of the row a pick was made for stops a stale pick from reaching a newly activated row.

For the test, I add a second row for the same lot with IDBa 2, sort 'Bu L'. It has FlagDPreis -1, Dpreis 60, Skonto_pz 1, MwSt_pz 7 and volumes, but no IDPreis and no class prices. After the existing take-over checks, the test makes that row active (Rows(2)), toggles the dropdown open and closed, and lets pending events run with Application.DoEvents. It then asserts that the beech row still has an empty IDPreis, its flag, its flat price 60, discount 1 and VAT 7, and that M5KLPreise has no rows for IDBa 2.

The test must also keep asserting that Meldungen collected no messages, so a "preset not found" prompt or a confirmation dialog counts as a failure too. One edge case is a row that already has an IDPreis. Closing the list without a pick should leave that link unchanged as well. I should make sure the fix does not clear it when the dropdown closes.